An SI unit can be built or read with a name whose dimensions do not match its unit type, such as a LENGTHUNIT named SQUARE_METRE or a MASSUNIT named SECOND. Nothing flags it. The IFC schema has a rule that a named unit's dimensions must agree with its type, and models that break it give wrong scale factors downstream. We need a way to check an SI unit against that rule. Separately, the schema's IfcURIReference text type has no class yet. Values of that type need one, like IfcLabel or IfcIdentifier.

IfcSIUnit holds a prefix and an IfcSIUnitName, with METRE as the default. It already works out the SI value of one unit, applying the prefix per dimension for area and volume. Its unit type comes from mUnitType, which is probably declared on the named unit base. Nothing ties the two together, so a mismatched pair passes straight through into scale calculations. The schema's rule for named units is simple. Each SI unit name has exactly one dimension set, and that set corresponds to one IfcUnitEnum. So the check only needs to compare a lookup against mUnitType.

I'll use a static readonly array indexed by the enum's integer value, not a switch or a dictionary. It is compact, costs nothing per call, and reads as a table beside the enum. The risk is ordering. The array has to follow IfcSIUnitName declaration order exactly: AMPERE, BECQUEREL, CANDELA, and so on through WEBER. That is thirty entries. I still need to confirm the enum really is declared alphabetically with no explicit values. A comment on the array should say it follows that order. DEGREE_CELSIUS and KELVIN both map to THERMODYNAMICTEMPERATUREUNIT, and CUBIC_METRE and SQUARE_METRE map to VOLUMEUNIT and AREAUNIT. GRAM maps to MASSUNIT. An out-of-range cast of mName would throw on the index, but the parser should only produce declared values. I'll keep the method internal and name it isValid, so the validation pass can call it without adding to the public surface. Where that validation runs and how it reports a failure still needs a look. This check only answers the question; it does not reject or repair anything.

IfcURIReference is a plain text type in the schema. It fits the existing pattern exactly: a serializable subclass of IfcTextValueBase, passing its string to the base constructor, alongside IfcLabel, IfcText and IfcIdentifier. Whatever maps type names to value classes when reading STEP probably needs a look to make sure it recognises the new name.

A test should pin the table length to the number of IfcSIUnitName values, so a future enum addition fails loudly. It should also check a handful of pairs. METRE with LENGTHUNIT is valid and METRE with AREAUNIT is not. Both KELVIN and DEGREE_CELSIUS are valid with THERMODYNAMICTEMPERATUREUNIT. SQUARE_METRE with LENGTHUNIT is invalid. A round trip of an IfcURIReference value should keep its string unchanged.